The presenter's callbacks `UpdateviewAfterRegister` and `UpdateviewAfterLogin` have a lowercase "v" in "view". This breaks the PascalCase naming used elsewhere in the presentation code and makes the names harder to read and search for. They should be spelled consistently. Behaviour must not change.

Two private methods, `UpdateviewAfterRegister` and `UpdateviewAfterLogin`, have the casing slip. The first is passed straight to `authenticator.Register` as its success callback. The second is called from inside the lambda that `OnAttemptLogin` hands to `authenticator.Login`, along with the `nameCode` being logged in. I want both spelled `UpdateViewAfterRegister` and `UpdateViewAfterLogin` to match the surrounding PascalCase. This fits the other tidying going on in the presentation code, such as renaming the confusingly named sprite renderer locals.

Both methods are private, so they can only be referenced from inside their own class. Updating the declarations and their two call sites should be enough. It is still worth a quick search of the project for the old spellings, in case something calls them by name through reflection or a serialized string, though that seems unlikely for these callbacks. What the methods do stays the same: the registration one still sets its fields before calling `view.ShowCreatedCredential`. No test should notice the rename. The check that matters is that the project still compiles, and that the registration and login flows still move past the loading view as before.